Mlhfly is supposed to gain bonus damage for each card the player has already played this turn, but it undercounts by one. After three Mlcs05ys plays, the enemy ends at 12 HP when it should end at 11. Every earlier card should count toward the bonus.

The current code counts entries in combat.History.CardPlaysFinished that happened this turn and belong to the card's owner. It then subtracts one, clamped at zero with Math.Max. The comment says the subtraction is there to exclude the current play in case the history already contains it. But the history lists finished plays, and the play resolving right now is probably not recorded yet. So the subtraction drops a real earlier card. With three Mlcs05ys played first, only two count toward the 10%-of-base bonus each.

I'll remove the minus one and keep the owner and this-turn filters. I'll also rewrite the comment to say the current play isn't in the finished history yet. The Max(0, …) clamp becomes redundant for a count, but it does no harm. The existing CardsPart2Tests case should now expect enemy HP 11 instead of 12, with Mljqzs still at 1. That pins the corrected count.